Bomb handling in the Pao De Kuai hint and "can I beat this" logic is wrong. When a hand holds several bombs, the hint offers them all glued together as one suggestion instead of one per bomb. Against a bomb on the table, whether a higher bomb is offered depends on which bomb happens to come first, so a lower bomb can be included and a higher one missed. With three aces allowed to beat a bomb, a hand holding no bomb reports that nothing beats a bomb. Hints and pass/play checks should reflect each playable bomb and the three-ace rule correctly.

In the hint code, `PokerLogic.GetPlayZhaDan` gives me one flat list holding every bomb card in the hand. In the ZHADAN branch I test only `ziTaiTemp[0].GameNum` against the bomb on the table, then add the whole flat list as a single entry. The general "also offer bombs" path does the same and adds `zhaDan` as one entry. So with 4444 and 3333 the player gets an eight-card suggestion. With 9999 and 4444 against 5555, the result depends on whichever bomb sits first: it either drags the 4s along or drops the 9s. In `CheckHaveBigger`, the ZHADAN case does `if (!isOk) return false;`. That leaves before the three-ace check further down, so three aces never answer a bomb when the hand has no bomb of its own.

The fix needs bombs grouped per rank. I could slice the flat list into chunks of four, but that relies on the ordering and count assumptions of the old helper. A per-bomb variant, `GetPlayZhaDans` returning one list per bomb, is cleaner. Both hint paths then become `AddRange`: filtered by each bomb's own first card when answering a bomb, unfiltered when bombs are offered against other types. In `CheckHaveBigger` I change the early `return false` to `break`, so that with no bomb the code falls through to the three-ace check. When a bomb exists, the existing loop over `cardList2` stays as it is. I should probably check that `cardList2` being null or empty after a failed call does nothing harmful on the fall-through path.

Tests should pin several things. A pair answered by a hand with two bombs must give three separate entries: the pair of Js, then 4444, then 3333, in the order the helper yields. The "bomb-only" flag variant still returns a single result. 5555 against a hand of 9999, 6 and 4444 offers only 9999. A bomb on the table with "A A A 5" and the three-ace flag set must report true. The existing no-bigger-bomb case stays empty.